When the pay-result request returns a body that is not valid JSON, or is JSON but not an object, the callback throws and the player gets no outcome. Such replies should be reported the same way as a reply that lacks result_code.

Right now the pay-result callback passes callback_str straight into JsonMapper.ToObject whenever the string is non-null. Nothing guards that call, unlike SubmitReplenishmentDataCallBack. So an HTML error page or a truncated body throws out of the handler. A JSON array or scalar parses fine, but the IDictionary Contains check on it probably throws too, because it is not an object. In both cases the code never reaches the path that handles a missing result_code.

I could wrap the whole block in a try/catch the way SubmitReplenishmentDataCallBack does. That would also swallow errors from the success handling, though. I would rather catch only the parse, leave jsonData null on failure, and require jsonData to be non-null and IsObject before checking for result_code. Any bad reply then drops into the existing "no result_code" branch. The refund-notice handler gets the same treatment so both behave alike. I still need to confirm that System is imported for Exception. Tests should cover an unparseable body, a JSON array, an object without result_code, and a normal get_payResultData_success reply.